In the test form, Next on the last playlist item and Previous on the first one push the playlist index past its ends, and the controller refuses an index it doesn't hold. Remove with no row chosen in the playlist box also hands the controller an invalid index. These clicks should quietly do nothing and leave playback and the playlist alone.

The playback button handler increments or decrements MediaPlaylist.SelectedIndex with no check at all. At the last item, Next asks for Count, and at the first, Previous asks for -1, and the controller rejects both. The playlist Remove handler has the same problem. It passes lsbPlaylist.SelectedIndex straight to MediaPlaylist.Remove, and when no row is chosen that is probably -1. The form, not the controller, should keep these requests inside the playlist. I want the buttons to do nothing at the ends rather than wrap around, so I'm guarding each call. Next moves only while SelectedIndex is below Count - 1, Previous only while it is above 0, and Remove runs only for an index of zero or more. The playlist UI still refreshes either way.

The tests should pin this down. Next past the last item has to leave the second file playing, and a following Previous still has to return to the first. Previous on the first item has to leave SelectedIndex at 0. A Remove click with no row chosen has to leave both playlist rows in the list box.